The boss raid test stops too early. It checks that a raid with two picked companions reaches the boss scene in the right mode, and then it only runs some frames. Nothing shows that the raid can be won. The test should go on to defeat the boss and check that the raid's clear mission is counted. It should then check that the result board leads back to the world map, so the whole boss raid loop is covered.

Right now the test sets up the lobby and picks companions 1 and 2. It checks SINGLE_BOSS_RAID, the player list and BossRaidLimitTime, and then calls Engine.RunFrames(300) and stops. I want it to fight. Boss stage 1 needs a ground to fight on, so the host assets are also getting a Ground for each DHSingleBossBattle stage. The enemy on DHSingleBossBattle_1 is being set to CHAMP_BOSS_DEADMAN. The player needs to be strong enough to beat the champion, so before StartGame I set ObscuredPrefs "p_lv_0" to 60.

Then I take the result board with Board() and use Fight with a 600 budget, waiting until board.m_objExit is active. Waiting on the exit button is better than waiting a fixed number of frames, because it means the board has reached the state where you can leave. After the win I check that the TrySingleBossMode_Clear mission counter, the key "ms_all_<id>_0", equals 1. I run one more frame so the button is ready, click GOTO_MENU, and wait up to 300 frames for DHWorldMap. I'm also renaming the test to say the raid is won against the boss, not just that it reaches the boss scene.